The deductions (levonások) code table can only be browsed or picked from; its rows cannot be edited or added in the window. Users need to maintain deduction codes themselves. In company mode they edit that company's own deductions, otherwise the shared ones, and everything they edit is saved.

Today the deductions form is a KodtablaValasztoForm. Its constructor passes a row source that lists Levonas rows belonging to the current company or with a null VAzon, shown as LEVAZON/LEVNEV pairs. The base form is getting a Szerkesztheto hook, used only in non-picker mode, that takes the ObjectSet, a predicate for which rows to edit, an initialiser for new rows, and the column/header pairs. The other code-table forms (pótlék, egyéb juttatás, nem rendszeres) pass a null-VAzon filter and an empty initialiser. For deductions I want to respect the Ceges flag. In company mode the editable rows are those whose VAzon equals the company's VAzon, and new rows get that VAzon stamped. Otherwise sajatVAzon is null, so only the shared rows show and new rows stay shared.

A corner case is Ceges being true while vallalat is null. The null-conditional gives null, so that falls back to the shared rows. That seems acceptable, but it still needs a look. The BruttoNettoKifiz header lists its codes through CegTorzsForm.KodLista with LevonasBNK. A test should check that company mode shows only that company's rows and saves new ones with its VAzon.